Entities in the level code are drawn through vertex layers, but those layers are missing things the entities need. Today a layer can only be shown or hidden as a whole. Nothing can switch a layer to "show no frame". Nothing reports how wide or tall the shape is. Nothing holds the rotation, translation and scale that the painting entity reads. The blocks and other entities now being built need all of this to size, position and toggle their drawn shapes. A layer told to show no frame should draw nothing.

Right now VertexLayer keeps its points in xys and a copy in sxys. It draws in paint, and only when visible is true and a fill pattern has been set. The only per-layer state besides that is the parent and xysInd. The new entity code, such as StaticBlock and DynamicBlock, builds BoxVertexLayers and paints them. Entities like these probably also want to pick a frame, with -1 meaning nothing is shown. They want the layer's size without keeping their own copy of it, and they want a transform they can read.

I'll add an int sprite field and set it to 0 in the constructor, so existing layers keep drawing. A setter, setSprites, selects the frame. In paint I add sprite < 0 as a third early-return condition, next to visibility and a missing pattern. That keeps the whole "draw nothing" decision in one place, so I don't fold it into visible; that would mix two different meanings. For size, displayWidth and displayHeight both call one helper. The helper walks xys with a stride of 2 from axis 0 or 1 and returns max minus min. I take xys rather than sxys, because sxys is the scaled copy used for drawing and the size should describe the shape itself. With an empty xys the helper would return float.MinValue minus float.MaxValue. That is worth noting, but boxes always have points. The transform is a pythagoras.f.Transform created once in the constructor and handed back by reference, so entities can change it in place.

Tests should check three things. A fresh layer with a pattern still paints. After setSprites(-1) nothing is drawn, and setting it back to 0 draws again. A box layer reports its width and height correctly no matter where its origin is.